When a policy update leaves the authentication or password-reset provider empty, the compat layer should fill it from the user's current policy. Today it only fills null values, so an empty string stays empty and the user can end up with blank providers. Empty should count as missing, the same as null.

In JellyfinUserCompat, UpdateUserPolicy checks string.IsNullOrEmpty on both provider ids to decide whether to look up the current policy. The actual fill uses ??=, though, so only a null is replaced and an empty string passes through unchanged. The comment even says so. The creation path has the same gap: it fills from the new user's default policy with ??=. I'll replace each ??= with an explicit IsNullOrEmpty conditional, so the fill matches the check that guards it. I'm not normalising empty to null first, because that would be an extra step that does the same thing. If the user isn't found, current is null and each missing field becomes null, so the comments should describe that.

The existing test only passes null. I'll turn it into a theory that runs with null and with "". Both cases should come back from GetUserPolicy with the original "auth-a" and "reset-b", and IsAdministrator should still be true.